The integer that GetTemplateCode fills in by reference is the number of copies to print. Across the print screens, though, callers name it as a spacing, report id, direct-print flag, template id, template type or page size. Readers misjudge what the positive-value checks and the Print arguments mean. The variable should say "copies" everywhere.

In this inbound screen, the value that Configure.GetTemplateCode returns through its ref argument is held in intSpece, which starts at 1. It is then passed unchanged to InvokeReport.Print along with the template name, printer and parameters. The name suggests spacing, which is not what the value is. Other screens store the same out value as reportId, isdirect, templenateid, freportID, templateType or PrintPageSize. Their comments speak of a "direct-print flag" or a "template id", even though the value reaches Print, or NPrint's Print, in the same argument position.

I am renaming only, to copies, with no change in behaviour. Each initial value stays as it is: 1 here and 0 in the guarded callers. Each "> 0" check stays too, so a zero still means nothing is printed. Comments that call the value a flag or an id need rewording to "print count". A rename is enough; a wrapper type would change more code than the problem warrants. Other callers of GetTemplateCode probably need the same pass. No test should change, but a build confirms that every reference has been renamed.